The follower never actually moves. It switches speed correctly, 5 when farther than six units from its target and 2 within six, but it snaps back to its starting spot every frame. It should walk toward its target instead of appearing frozen in place.

Right now TargetFollower captures tp from transform.position once in Start. Update then checks the distance to target against 6f and sets the NavMeshAgent speed to 5 or 2. Both branches end by writing tp back into transform.position. Whatever distance the agent covers in a frame is undone, so the follower stays pinned at its spawn point. The comment in Start even says so. The fix is to reverse the assignment in both branches so that tp follows the agent's current position instead of overriding it, and to update the comment to match. I'm keeping tp instead of deleting it because other code might read it, though that still needs a look. Dropping the per-frame position write entirely would also work.

The encounter test currently asserts that the follower stays near its start. It has to become a test that the follower has walked to roughly (0, 1, -7.5) after a short wait, while the existing speed assertions for 5 and then 2 after holding S stay as they are.